The test classes that run the game each keep their own private helper for opening the match scene with a chosen first server. PlayersTests has one, and the match-flow tests have another. PlayersTests also holds a bot-chase test that belongs with the rally coverage in the match-flow tests rather than with Arrive steering. Scene loading should live in one shared place that every test class uses. Each test file should cover only its own topic, so coverage is not duplicated and a change to how a match starts is made once.

PlayersTests defines a static LoadMatch(bool botServes). It cleans the test state, sets who serves at match start through SquashMatchParams, and loads Scenes.GameScene. The match-flow test class has a nearly identical Load(bool) that also returns a Commands object but does not clean first. Two copies of the same setup will drift apart. The shared TestScene helper already gathers Clean, State and Find, so the natural home for this is a TestScene.Load(bool) that sets the first server, loads the scene and returns Commands. The Clean call stays separate because callers often configure things between Clean and Load, such as player choice, stadium or control settings.

In PlayersTests, the opponent-view test now calls TestScene.Clean() and then TestScene.Load(false). It ignores the returned Commands and steps with Engine.Frame() as it did before. The second test, HumanReturnInARallySendsTheBotFromDefenceIntoAChase, drives a whole rally. The bot serves, the human swipes until a non-serve Human_Returned_Ball arrives, and the test asserts that the bot was in DEFEND or DEFEND_READY at the return and in one of the chase states shortly after. That is match-flow behaviour. The rally test in the other class already listens to Human_Returned_Ball, so I am folding the check into it. There it records the bot's state at the return and again about 0.1 s later through a coroutine, instead of keeping a separate near-duplicate rally here.

Once that test and the loader are gone, PlayersTests no longer needs the SquashBot, SquashEvents, SquashGenerics and Example usings. The header comment should drop the mention of the bot chase. In the other class, every Load(...) call becomes TestScene.Load(...), and its private Load is deleted. I also need to check that the tests still start clean. The opponent-view test must call Clean itself, since the old LoadMatch did that for it. In the rally test, the "state at return" capture should keep only the first non-serve return.

The tests should still pin down the opponent's position, interception point and run velocity as seen through PlayersParams. The rally test should pin down that the bot moves from a defend state into a direct or indirect chase after the human returns the ball.